The Orders business table never sets up an aggregate parameter in either of its constructors, though it does set up Where, OrderBy and GroupBy, so callers can't build aggregate queries on it. Also, after a bulk add finishes its transaction, the pending item cache keeps the old entries, which can lead to stale or duplicate processing.

Both constructors of Orders, the parameterless one and the one taking an IDataHandler, set Where, OrderBy and GroupBy to their custom parameter types. They leave Aggregate unset, so it probably stays null and any use of it fails. The fix is to set Aggregate to a new CustomAggregateParameter in both constructors, alongside the others. Setting it in only one would leave the other path broken. I still need to check that CustomAggregateParameter exists in this namespace, like the other Custom* classes.

The bulk add method loops over the items calling Add, then calls EndTransaction(true). The _cacheItemList is never cleared afterwards, so items from one batch probably carry over into the next. I'll clear it right after the transaction ends, so the commit still sees the cached items. A test should check that Aggregate is non-null after each constructor. It should also check that the cache is empty after a bulk add, and that a second bulk add doesn't see earlier items.